The saved money-claim timestamp is written and read using the phone's current language and region format. If the player changes the device language between sessions, the stored time may fail to parse or parse wrongly on load. The claim timer should survive locale changes.

In GameManager, when saveData.lastClaimTimeMoney is empty I stamp it with DateTime.Now.ToString(), and otherwise I read it back with DateTime.Parse. Both calls use the current culture. A string written under one locale, for example one that is not Gregorian, or one with a different day/month order, can throw on load or give a different date once the user switches language. That either breaks startup or miscomputes the idle money. The fix is to pass CultureInfo.InvariantCulture to both the write and the parse, so the format is fixed whatever the device locale.

The same problem exists for lastOnlineTime and lastLoginTime in the save data and login code, so those need the invariant culture too. Otherwise one timestamp stays locale-dependent. Saves already written in a non-invariant format may still fail to parse here, and that needs a look. A test should save under one culture, then switch CurrentCulture (for example to th-TH) before reloading, and assert the offline rewards still come out the same.